When nodes fail the first deployment pass with an FQDN error and are retried by their last seen IP, the retry pass goes badly. No progress is reported for the retry. Progress and status left over from the first pass make the retried computers look finished or stuck. Their original FQDN errors are still reported even if the retry works. A computer that reports two error states in one pass, or duplicate entries for the same node name, can crash the deployment. The retry pass should be monitored and reported as fully as the first.

Right now the progress handler is subscribed to `_deploymentWrapper.DeploymentProgress` once, before the deployment starts, and `DeployComputers` detaches it after the first pass. The retry pass for nodes with FQDN errors goes through `DeploySelectedNodes` and then `Install` again, with nothing listening. Moving the subscription into `DeployComputers`, just before `Install`, fixes this. It is the point every pass goes through, it matches the detach that already happens there, and each attach then has exactly one detach. Keeping the single early attach and deleting the detach would also work. But the handler would then outlive the deployment, and the pairing would be split across two methods.

Even with the handler attached, `_statusDictionary` and `_progressDictionary` still hold the first pass's values for the retried nodes, and `_lastProgressNotification` is stale. The monitor could decide a computer is done, or has timed out, before the second install reports anything. So at the start of each pass I reset every node that is in this pass's list to `EProgress.eUnknown` and 0, under the same locks the monitor uses, and I restart the timer. Matching has to happen before `DomainDecorateComputers` rewrites the names. It has to accept Name, FullName or LastSeenIp, because the retry list holds IPs while the first pass holds names. The dictionaries are keyed by `node.Name`, so that is the key I write.

The retry selection also has a keying bug. `rcs` projects to `LastSeenIp` and then calls `_computerError.Remove` with those IPs. The dictionary is keyed by node name, so the remove succeeds only where a name happens to equal the IP. FQDN errors therefore stay behind and get reported even after a successful retry. I keep the `Node` objects, remove by `dc.Name`, and project to IPs only when calling `DeploySelectedNodes`. I also materialise the list with `ToList()`. The old query was lazy and was enumerated by `Count()`, by the loop and by the deploy call. Its filter reads `fqdnErrs`, and removals made in between could change what a later enumeration yields. Probably `fqdnErrs` is a separate snapshot, but a fixed list removes the doubt. Nodes without a recorded IP still drop out of the filter, so their FQDN errors still stay and are reported, which keeps the documented behaviour.

In the progress handler, `_computerError.Add(key, errorCode)` throws if one computer reports a second error state in the same pass. Since a retried node can now report again, and a single install could emit more than one error state, I assign through the indexer so the later code replaces the earlier one. Keeping the first error instead would hide the most recent failure.

`ResolveComputer` uses `SingleOrDefault` over node names. If `_targetNodes` holds two entries with the same name, the first lookup throws even though the answer is clear. Adding `Distinct()` before `SingleOrDefault` on the projected names fixes that case. It still throws when two nodes with different names share an FQDN or IP, because that match really is ambiguous. I update the doc comment to say so.

Tests should check several things. Progress callbacks during the retry pass reach `ProgressMonitor`. The retried nodes start that pass at eUnknown and 0. A node whose retry succeeds no longer shows its FQDN error. A node with an FQDN error but no IP keeps it. Two error states from one computer do not throw, and the last code wins. Duplicate same-name target nodes resolve without throwing, while different names sharing an IP still throw. It is also worth checking that the handler ends up attached exactly once per `Install` call, so callbacks are not doubled.